Uninstalling the plugin should put the web client's index.html back exactly as it was before installation. Today, uninstall leaves an extra line break before </body>. When the page is minified or other markup shares a line with the plugin's tags, uninstall deletes that whole line, including markup that does not belong to the plugin. The install and uninstall round trip should be byte-for-byte clean.

Right now injection replaces every </body> with a newline, then the optional stylesheet link and the script tag, then a newline and </body>. Removal splits the file on '\n' and drops any line containing plugin="{pluginName}". That relies on the tags sitting on lines of their own, and it has two flaws. First, the leading newline added during injection is never taken back out, so a single-line page gains a break before </body>. Second, any other markup that ends up on a marked line is thrown away with it. The existing uninstall test hides the first flaw, because it strips all newlines before comparing.

I'll make injection emit only the tags, each followed by "\n", directly before </body>. Removal then becomes a regex that deletes each <script or <link opening tag carrying the marker, an optional </script>, and at most one trailing newline. This exactly undoes what injection wrote and leaves neighbouring markup alone. The plugin name must go through Regex.Escape. The pattern expects plugin= to be the first attribute. The link tag is built that way, but I still need to confirm the script tag is too. Since every </body> gets its own copy, Regex.Replace removing all matches is correct. A file injected by the old code would probably still keep one stray newline after removal. The test should assert that the file after uninstall is exactly equal to the original page, with no newline normalisation.